The Android view code uses using-aliases (CurCulture, CurTextInfo, NavigationTextView) that only rename types which are already in scope under their normal names. A reader has to look up each alias before the declaration makes sense, and the view's own CultureInfo field makes this worse. Please refer to these types by their ordinary names so that behavior stays exactly the same and the code reads plainly.

In GridCalendarView the file declares CurCulture for System.Globalization.CultureInfo, CurTextInfo for System.Globalization.TextInfo and NavigationTextView for Android.Widget.TextView. System.Globalization is already imported, and MonthNameTV is declared as a plain TextView. So the aliases add nothing, and NavigationTextView suggests a special widget type that does not exist. I'll drop the aliases and write CultureInfo, TextInfo and TextView directly. The one subtle spot is the field initializer. The field named CultureInfo has type CultureInfo, and its initializer reads CultureInfo.CurrentCulture. C#'s color-color rule should resolve that to the static property on the type, because the member and its type share a name. The TextInfo initializer also goes through CultureInfo.CurrentCulture. I'll confirm both compile and resolve to the type rather than the instance field. A cleaner choice would be to rename the fields, but that widens the change beyond this cleanup, so I'm leaving the field names alone.

The same cleanup applies in the barcode scanning code. The Result alias for Android.Gms.Tasks.Task there is easy to confuse with .NET tasks, so I'll spell out the full name in ToAwaitableTask. ExceptionRunnable becomes Java.Lang.Runnable. No test is needed beyond building the project and checking that the calendar still shows the month name with current-culture formatting.